The player-data accessors in controlaDadosJogador pad simple reads with needless steps. getSom wraps a boolean in a redundant ternary, and the other getters store values in throwaway temporaries before returning them. I want these reduced to direct returns, with identical results and defaults, so the saved-data code reads more easily and stays easy to maintain.

Right now getSom compares PlayerPrefs.GetInt("som", 1) to 1 and then feeds that through `? true : false`, which only restates the comparison. getEstadoCarros puts the "10000" default into a local `temp` before passing it to GetString. getEstadoCarro copies the string into a local, parses one character into `valor`, and returns that. getUltimaMissao reads "missao" with default 0 into a local and returns it. None of these temporaries is used twice, and none helps debugging. I'll return each expression directly and keep the keys, defaults and Substring(n, 1) parse exactly as they are.

The behaviour is unchanged, including the edge case in the existing comment: an n outside the string still makes Substring throw, so that comment stays. I'm not adding any bounds check, because that would change behaviour and this is only a cleanup. The same tidy-up is happening in menuPrincipal, percorrePontos and LevelControl. A test should confirm the defaults: sound on, "10000", and mission 0.